The loop that builds translation rows in the configuration view model is cluttered. Each iteration resets two variables to empty strings and then copies the dictionary key into a separate language variable. It should be simplified without changing behaviour: still one row per key and language, with the same values.

Around the loop over trans.Texts.Keys, the code declares a method-level string language and uses a loop variable named pair, which is misleading because it holds a key, not a key/value pair. Each pass sets language and translation to "", then immediately overwrites them with pair and trans.Texts[pair]. Those resets are dead stores, and the extra variable adds nothing. I can name the loop variable language directly, drop the outer declaration, and look up translation from it. Everything later in the loop body keeps using language and translation as before, so the rows built should not change. That includes the TranslationListItem per key and language and the unchanged state that ShowUserSettingsMenu relies on.

I could switch to iterating KeyValuePair entries to avoid the second lookup. I'll keep the key loop because it is the smallest edit and leaves behaviour obviously identical. I still need to check that nothing after the loop reads the outer language variable, or removing it won't compile. A test should confirm that a key with three languages still gives three rows with the right texts.